When the log-scale axis has a zero minimum, it gets cut off at the last decade value, so plotted data above that decade is clipped. Tick labels below 0.01 are also forced to three decimals, so very small values all show as "0.000". The axis should keep its real upper bound, and small labels should show their actual value.

With a zero minimum and at least two decade values, the code currently calls axis.SetMinMax with the first and last entries of decadeValues. A log axis can't start at 0, so raising the minimum to the first decade makes sense. Clamping the maximum to the last decade does not: data between that decade and the real maximum is cut off. I'll move only the minimum and pass axis.Maximum back as the upper bound, and reword the comment to match. This relies on axis.Maximum already holding the intended upper limit at this point, which I should confirm in the caller.

In the label loop, values under 0.01 are formatted with "0.000". Anything below 0.001, or with digits past the third decimal, then prints as zero or gets rounded. I'll use "0.0#######" so the value keeps at least one decimal and shows up to eight. The other branches, including the one for values above 1000, stay as they are. Tests should check that the maximum is preserved when the minimum is zero, and that labels for values like 0.0001 and 0.005 come out readable.